Our trace calls are spread over many overlapping fine-grained levels: Verbose, Verbose1, Trace, TraceEnterExit, Full, Detail, Configuration, DraritixTechnicalDebugging and more. Anyone setting up logging cannot tell which setting shows which diagnostic messages. I want routine diagnostic output, such as the Drive control pipe messages, logged at one common debug level. Then a single setting turns it on or off everywhere.

In this file the Drive control pipe writes four trace messages through DriveTrace.Write. The note that the pipe named by PipeName is being served uses LoggingLevel.Configuration. Three per-request messages use LoggingLevel.DraritixTechnicalDebugging: the answer to a control request with its character count, a request the caller gave up on, and no engine answer within the timeout. None of these is operational news for a user. They are chatter for someone diagnosing the pipe. The comment says a missing engine answer is not a failure of Draritix Drive, so I keep that one at the diagnostic level too and don't raise it to a warning. All four go to LoggingLevel.Debug. Message ids, texts and the numeric arguments for length and elapsed or timeout milliseconds stay exactly as they are.

The same mapping runs through the other providers, forms and SQL code. Any switch that still tells several old levels apart needs a look, because once those members become Debug they would turn into duplicate case labels. A test should check that these messages appear when Debug is enabled and stay quiet at Info.